A backup to the desktop is named by a timestamp that only goes down to the minute. When a second backup lands in the same minute, for example the automatic backup during removal right after a manual one, it uses the same folder as the first. Each backup made within one minute should get its own folder, and neither backup should be lost.

Today SaveBackup builds its target folder on the desktop as the fixed Arabic prefix followed by DateTime.Now formatted "yyyy-MM-dd HHmm" under the invariant culture. Nothing checks whether that folder already exists. A manual backup followed quickly by the automatic one that removal makes therefore resolves to the same path, and the second probably lands on top of the first. A finer stamp, such as adding seconds, would make the problem less likely but would not remove it, and it would make the folder names users see noisier. Instead I keep the minute stamp and, when the folder exists, add " (2)", " (3)" and so on, trying each until one is free. This is the familiar pattern Explorer uses. I also update the comment that describes the stamp. While I'm in the form, the right-to-left StringFormat used in painting should be disposed the same way the fonts and brush next to it are.

The existing test calls SaveBackup once through reflection and checks that the copied database holds "tea". I'll call it twice on the same form and pin down three things: the second name is non-null, it differs from the first, and its folder contains "بيانات المحل.db". The two calls run back to back, so they almost always fall in the same minute. If they cross a minute boundary the names still differ and the assertions still hold. Cleanup has to delete both folders, and it should guard the second in case it came back null.